The illness cure timing uses a bare 10000000 to turn seconds into DateTime ticks. It is hard to read, and it is easy to drop or add a zero without noticing. The meaning should be obvious, and cure timing and progress must behave exactly as they do now.

IllnessObjective converts between seconds and DateTime ticks in two places. The cure progress getter divides the remaining ticks, healtyAtTicks minus now, by 10000000, then by secondsForCure as a float. The cure start computes healtyAtTicks as now plus secondsForCure times 10000000L. In both places the number is the framework's ticks-per-second, so I use TimeSpan.TicksPerSecond directly. I prefer that to a private constant of our own, which would only copy it. TimeSpan.FromSeconds(...).Ticks would also work, but it is more rewriting than this needs.

The behaviour has to stay identical. TicksPerSecond is a long, so the progress division is still integer division before the float division. Progress therefore still moves in whole-second steps, and Clamp01 still bounds it. In the start path the long constant keeps the multiplication in 64 bits, which is the job the L suffix does now, so a large secondsForCure does not overflow. The same literal probably appears in other files and still needs a look. A test should check that healtyAtTicks equals now plus secondsForCure times ten million ticks, and that progress at fixed moments matches the old values.